Several service client classes name shared infrastructure types by a partial path that begins with `Infrastructure.`, for example the exception type in response signatures and the coroutine helper. The compiler resolves that path relative to whatever namespace the file sits in. If a nearer namespace called `Infrastructure` appears, these references break or bind to the wrong thing. We want every such reference to reach the intended `BrinoLin.Infrastructure` types no matter where the file lives, so the project builds reliably. Runtime behaviour and public signatures must not change.

Right now the response handlers in TransactionManagementClient all write their types as a partial path. ExecuteTransactionsResponse, LockConnectionResponse and UnlockConnectionResponse take an `Infrastructure.Exceptions.BrinoLinException result`. Each builds a matching data object from TransactionManagementClientData and hands it to `Infrastructure.AsynchronousExecution.CoRoutine.ContinueSequence` with the requestId, then calls StimulusFinished. The nested data classes' constructors use the same partial exception path and forward requestId and result to ServiceClientBaseData.

The cause is how C# resolves a qualified name that starts with a bare identifier. It searches outward from the enclosing namespace for something called `Infrastructure`, and the first match wins. Today the chain probably only hits `BrinoLin.Infrastructure`. But any namespace named `Infrastructure` nested closer under the services hierarchy would capture the lookup, and then `Infrastructure.Exceptions` would fail to resolve. The code is only correct because nothing closer happens to share the name. I want every reference to state its full root so it no longer depends on that.

I have three options. The first is a using alias, and CommunicationManagementClient already uses `InfraEx` for CoRoutine. The second is a `global::` prefix. The third is to write `BrinoLin.Infrastructure...` in full. I'm taking the third because the codebase already does it: the ProgressInformationException file declares its constant with the type `BrinoLin.Infrastructure.Exceptions.ExceptionClassification`, and spelling the root out reads plainly in a signature. An alias would mean inventing names file by file. `global::` is stronger but looks out of place next to the existing style. One weakness remains: a nested namespace literally named `BrinoLin` would still shadow the root. I don't expect that, but if it ever happens, `global::` is the fallback. Where the existing `InfraEx` alias already points at the right place, I leave it. I only rewrite the partial paths.

This is a name-only change. The types bound are the same, so method signatures, the ScanFinishedEventHandler delegate in ScanningClient, and any interface the clients implement keep identical shapes. Implementers and callers need no edits, and the order is unchanged: ContinueSequence runs, then StimulusFinished. The null check before invoking ScanFinished in ScanFinishedNotification also stays as is. The only risk is a typo in the fully qualified path. The compiler would catch that immediately rather than let it bind somewhere else.

The same pattern recurs in many places: ScanningClient's handlers, its data classes and FromResult; CommunicationManagementClient's abort, close, protect, unprotect, open and register handlers; and the ProgressInformationException constructors, whose constant initializer still uses the partial path even though its declared type is already full. Other clients probably do the same. I'll search the whole project for occurrences of `Infrastructure.` without the `BrinoLin.` prefix and fix each one, so that no file still depends on the lookup chain.

For verification, the main check is a clean build. A stronger guard is to add, in a test or scratch build, a dummy `Infrastructure` namespace under the services namespace. The build should then still succeed, which proves resolution no longer depends on proximity. A small behavioural test should also check that ExecuteTransactionsResponse, LockConnectionResponse and UnlockConnectionResponse still deliver a data object to the waiting sequence carrying the same requestId, result, handle and, where present, lock reference or transaction responses.